The offer of a second figure, which appears over an opened blind box, is not set up as a pop-up the way the gift, double-gift, double-coins and coin-reward panels are. It should show modally over the blind box instead of acting as an ordinary panel, so that flow behaves like the other ad-offer pop-ups.

Right now this setup finds the gift open panel, the double-gift and double-coins offers and the ad reward panel under the canvas. It returns early if any of them, or the controller, is missing, or if the open panel already has its tap button. It then sets each one's `panelShowType` to `Modal` through the `Panel+PanelShowType` enum. The `DoubleShopkinPanel` is never touched, so it keeps whatever show type it has by default. That is why it probably doesn't layer over the opened blind box as a pop-up.

The smallest fix that matches the code is to look up `DoubleShopkinPanel` beside the others and add it to the same modal loop. I'll also update the comment, since this pop-up sits over the blind box and not the hub. A separate code path for one panel would add nothing. One thing needs a look: the early-return guard doesn't cover the new lookup. If a scene lacks that panel, the loop would hit a null transform, so I should confirm that every scene this runs on has it. Its own buttons may still need wiring elsewhere. A test should open a blind box, reach the second-figure offer and check that it shows modally, and that closing it returns to the box.